Projects whose target window differs from the source window do not work end to end. A saved project with a target window about 1.3 times the source window should reopen and run FFT-BPM with turbulence, and the output field should land on the target grid. A project with a much larger target window should keep its large target grid when Low resolution is picked. This matters because scaled windows are a normal setup, and they now fail or come out on the wrong grid.

With turbulence, the BPM drivers grow the grid plate by plate from the source length to the target length. When that difference is not a whole step per plate, the grid probably stops short of the target, so the output field is the wrong size. I'm fixing that in the drivers, with a core test on a 21-to-28 case. This file needs a check at the application level: a real saved project that is reopened and propagated through the menus. The Resolution dialog is a second problem. At Low, it probably forces the target length down to a preset count even when the saved target window needs far more samples.

The test saves a project, edits the saved file to set "Max Radius At Target:" to 0.39 and "RadialVectorLenAtTarget:" to 66, and reopens it. That gives 51 source and 66 target radial samples at Low. It then selects FFT-BPM, sets Cn2 to 1E-15 through the Propagate dialog, and propagates. The output field must then have 2·66−1 = 131 rows. Next it sets the target radius to 3 with length 51, which is ten times the source window, reopens, and picks Low in the Resolution dialog. RadialVectorLenAtTarget must come out as 501, because a window that large needs more than 401 samples even at Low.

Edge cases: the project's saved arrays were sized for the old grid, so reloading them after the edit would clash. The helper deletes every other "scaled.*" file next to the project. Reopening the edited project after propagating warns about unsaved work, so the test expects exactly one message, starting "You have not saved your current project.", and answers the file prompt. The answer queue has to match the order of dialogs exactly, or the test hangs or misroutes.